The weapon shop panel, like several other UI scripts, casts `castID` to `int` where it is passed to `Player.Instance` item lookups and updates. These casts add noise and static-analysis warnings. We want them gone, with inventory behaviour unchanged.

In `VieWeaponShopPanel`, two branches wrap `tArray[i].castID` in an `(int)` cast. One sets the item count and calls `MinusItemNum` with `iNum-temp`. The other calls `CreateAddItem` with `castNum - iNum`. The same value is already passed uncast in the adjacent `GetAwardPanel.Instance.SetItemToPanel(tArray[i].castID, ...)` call. That suggests `castID` is probably already an `int`, which would make the casts redundant. I still need to confirm the field's declared type, because if it were a wider or enum type, dropping the cast would either fail to compile or select a different overload.

I'm removing only the casts and leaving the arithmetic and control flow untouched, so the arguments passed to `GetItemNumByExcelID`, `MinusItemNum` and `CreateAddItem` stay the same. I'm not adding a local variable or reshaping the loop, because this is a cleanup sweep. The same kind of edit is going into `CardContainer`, `WanderShopCellPrefab` and `TipsPanel`. A clean compile with no new overload ambiguity is the main check. A quick manual purchase-and-refresh in the shop should show the same item counts as before.